The titled header panel shown at the top of forms and user controls is currently the application's own `Applicazione.UserControls.CtrlHeader`. It should become the shared header control from the common configuration library, `App.Config.TitledPanelControl`, so that every screen uses one header implementation and looks the same.

This form's designer code builds its header by writing the full name `global::Applicazione.UserControls.CtrlHeader`. The same happens in other designer files, such as `CtrlStampa`, where it is written as `Applicazione.UserControls.CtrlHeader`. I want all of these to use `App.Config.TitledPanelControl`. I could rewrite every field declaration and constructor call with the new full name. Instead I add the file-level alias `using CtrlHeader = App.Config.TitledPanelControl;` and make each constructor call plain `new CtrlHeader()`. That keeps the designer code readable and keeps the existing `ctrlHeader1` field type valid. If the declarations use the bare `CtrlHeader`, they will bind through the alias. If any declaration still spells out `Applicazione.UserControls.CtrlHeader`, I need to change it too.

There is a catch. Files that also import `Applicazione.UserControls`, or that live inside that namespace, could see two types called `CtrlHeader` if the old class still exists. I need to check that the alias actually wins in each of those files, or else remove the old class. Some files hit a similar name clash with `DataStoreManager`, so they need an alias pointing at `Applicazione.Biz`. A test should confirm that every form opens with the new header in place and that the titles and properties set by the designer still apply.